Building a URL from a route expression crashes with a bare NullReferenceException when an argument leaves one of the route's segments null or empty, as with Edit(1, Guid.Empty, null). Callers should instead get an ArgumentOutOfRangeException that names the route template and the offending expression, so the mistake is easy to diagnose.

Right now the URL builder calls route.GetVirtualPath with the parameters built from the call expression and reads .VirtualPath straight off the result. When a segment value is missing, GetVirtualPath probably returns null rather than throwing, so the caller sees a NullReferenceException with no hint of which route or argument caused it. For Edit(1, Guid.Empty, null), my guess is that the null argument is what leaves its segment without a value.

I'll keep the returned VirtualPathData in a local and check it for null. If it is null, I throw ArgumentOutOfRangeException on "routeExpr", with a message that includes route.Url and the expression itself. That exception type matches what the same test already expects when a route is not registered, so callers deal with one kind of failure. The normal path still prefixes "/" as before. The test should register a route for ItemController.Edit and assert that Url.Route with an empty value throws ArgumentOutOfRangeException.